The detail view models in the ViewModelBase namespace, such as ImportExportDocumentDetailViewModel, have no way to be built around an entity and a navigation context. Each should offer the usual set of constructors: wrapping an existing entity, creating one for a new record, controlling dirty tracking, plus a parameterless form.

ImportExportDocumentDetailViewModel has properties and change handling but no constructors of its own. Callers therefore cannot pass it an ImportExportDocumentDetail and an INavigationContext. The base class probably takes an entity, a context, an is-new flag, an isStartMarkingDirty flag and one more boolean. I am giving this class, and its siblings (FieldDetails, SiteDetail, TableDetail, and the others), the same five constructors. The entity-plus-context form chains to the overload with isStartMarkingDirty set to true, and that overload passes false as the is-new flag. The context-only form creates a fresh ImportExportDocumentDetail and passes true. The parameterless one stays for designers and serializers. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive is needed.

I am writing each constructor explicitly instead of sharing a generic helper, because every class needs its own constructor signatures and the existing generated style is flat. The last base argument is always true; I still need to confirm its meaning in the base class. Tests should check that the entity constructor keeps the instance it is given, with is-new false. They should also check that the context-only constructor yields a new entity with is-new true, and that isStartMarkingDirty defaults to true.